Calls that instantiate prefabs loaded with the typed Resources.Load<GameObject> still cast the result to GameObject, either with "as GameObject" or a C-style cast. Those casts are noise now. Remove them so the spawning code reads cleanly and consistently across the enemy, GUI, shop and tank scripts.

In EnemyScript, the bug model and the combo text prefab are created with Instantiate(Resources.Load<GameObject>(...)) as GameObject. Load<GameObject> already returns a GameObject. Unity's generic Instantiate<T> should therefore infer T as GameObject and return a GameObject, which makes the "as" conversion redundant. It also hides intent: "as" would quietly yield null on a type mismatch, and the compiler already rules that mismatch out. Dropping the cast keeps the same behaviour. The result still goes into theModel and guiCombo, which are used right away for transform setup, so a null here would surface the same way it would now.

I'm applying the same cleanup wherever the pattern appears, whether written with "as" or with a parenthesised cast. That covers GameHandler, TankSetup, TankBuilder, OptionsHandler and ShopHandler. The new Color32 calls with explicit (byte) casts on literal arguments can go too, since constants in range convert implicitly. There is no behaviour to test beyond the project still compiling and these objects spawning as before.